The PDF export and the document check routine in this file still use placeholder local names such as num, num1, num2, str1 and str2. A reader cannot tell from these names what each value holds: the number of PDFs to export, the document number used in the file name, or the error and warning totals before and after the check. This makes the code slow to review and easy to misread. I want these locals renamed so their purpose is clear where they are used. Behaviour must stay exactly the same, including file names, the transform flag and the conditions for rebuilding error info.

In the export path, num2 is the sum of two flag tests on printAddInfo. It gives 1 when ExportNaklOrigToPDF is set and 1 when ExportNaklVerToPDF is set, so it is the number of PDFs to export. It bounds the loop that opens a SaveFileDialog on each pass. It also feeds PerformNaklTransform, whose second argument is true only when index is 0 and num2 is greater than 1, meaning only on the first of two exports. I'll name it pdfCount, which fits the comment above it that talks about the number of files to export.

When the default file name is built, str1 is only a copy of name, which comes from cardFormFields["NAME"] or FDocData.FDocumentName. The alias adds nothing, so I'll drop it and pass name directly to NaklFunction.GetDocName. Both refer to the same string and name is not reassigned between them, so the result is the same. str2 holds the string value of the number field, with null mapped to string.Empty. I'll call it docNum. The fallback branch, used when dateValue has no value, still uses cardFormFields["NAME"] plus ".pdf", and I'm leaving it untouched. It uses the card field directly rather than name, which may differ when the FDocumentName branch was taken. That asymmetry is not mine to change in a rename.

In the check routine, num is taken from FDocData.ErrorInfo before any checking runs. It is 0 when ErrorInfo is null and otherwise the Count of the cast list. num1 is computed near the end as ErrorInfoList count plus WarningList count, each null-guarded. The stored error info is rebuilt only when the two differ. The names num and num1 hide that these are a before value and an after value, so I'll use oldErrorInfoCount and newErrorInfoCount. The comparison stays a plain inequality. I'm not touching the unguarded .Count calls inside that block, although they would throw if either list were null after the guarded sum.

I considered a broader cleanup, such as turning the flag tests into HasFlag or pulling the name building into a helper. I'm holding back because the goal is readability with zero behaviour risk. The same kind of rename is happening in neighbouring files, such as num3 becoming voNum and text2 becoming fieldValue, so a pure local rename matches that effort. The ErorrInfoImpl type spelling is outside this scope.

Edge cases to respect: pdfCount can be 0, 1 or 2, and with 0 the loop simply does not run. The transform flag must stay false when only one export is selected. I need to make sure no other local in these methods already uses pdfCount, docNum, oldErrorInfoCount or newErrorInfoCount. I also need to check that the index loop variable and the finally block that reverts the transform still refer to the same variables. Nothing outside these two methods should reference the old names, since they are locals.

Behaviour is unchanged, so tests should pin down what already happens. Exporting with both flags should give two save dialogs, with the transform flag true only on the first pass. A single flag should give one dialog with the flag false. The generated file name for a dated document should be identical to before. The check should rebuild stored error info only when the before and after totals differ. Compiling cleanly plus these checks is enough.